The group box and the other form controls no longer build against the reworked shared Gui interfaces. WinGroupBox must compile again and keep reporting its display mode and accepting a text resource key, so that forms using it keep working.

WinGroupBox binds its read-only DisplayMode property to IMultiModeDisplayable.DisplayMode and its write-only ResourceKeyForText to Generic.Resources.IMultiLanguage.ResourceKeyForText through Implements clauses. As I read the interface rework, neither interface declares those members any more. The sibling controls follow the same pattern: WinRadioButton and WinTreeView drop the ResourceKeyForText clause and WinForm drops the DisplayMode one, and the new WinRichTextBox implements IMultiModeDisplayable through ChangeDisplayMode alone. A clause naming a member the interface lacks is a compile error, so these clauses have to go.

I keep both properties public and their bodies as they are. Code that reaches them through the concrete class is unaffected. Any caller that goes through the interface type would now fail, and I still need to search for those. I could delete the properties outright, but other code probably still reads DisplayMode or sets ResourceKeyForText on the group box, so I only detach them. I also need to check that WinGroupBox's other interface members and any DisplayModes values it uses match the renamed Edit and View members. A build of the whole project is the main check. Beyond that, a test should confirm that DisplayMode still returns the stored mode and that setting ResourceKeyForText still stores the key.